The search dialog code still binds to the FenraTraComConnector/FenraTraComDataTypes interop libraries. The COM layer is now exposed as XPlmComConnector/XPlmComDataTypes, so RalnoLio has to compile and run against that. The non-WPF search logic should also be testable on Mono.

Every file that talks to the COM layer imports FenraTraComDataTypes, and several also import FenraTraComConnector. This view model does too. In AddTabConfig it types the result of config.getTable("DialogTabs") as IFieldCollectionTable and then walks its FieldCollectionTable. Under the XPlm data types, getTable probably returns ITable. The new tests also build a CTableClass with a Name and a FieldCollectionTable, which fits that. So the local variable has to change type along with the using lines. Keeping the old assembly side by side with an alias is possible, but it would leave two type universes that cannot be passed into each other. A clean switch is simpler.

The same switch has to happen wherever the namespaces are imported. That includes the IParameterList alias in the search view model and the core.FenraTraUtils calls, which become core.XPlmUtils. Tests should cover what loads without WPF. They should check that context-menu rows read from RalnoLioSearch.xml give their callbacks, conditions and hotkeys. They should check that saved searches round-trip through StorageService, and that a missing file or unknown root reads back as null.